The byte-order helper in the map export code is a public static method that takes a buffer, an offset and a bigEndian flag and returns an int, but it is named just `v`. Every call site reads as `ByteOrderConverter.v(...)`, which says nothing about what happens. This makes the shapefile header, record header and index-writing code hard to review and easy to misuse. The helper should have a name that says it reads a 32-bit integer with a chosen byte order. Every caller and comment should use that name, and the output files must come out exactly the same as today.

`ByteOrderConverter` is an internal static class whose one method, `v(byte[] buf, int offset, bool bigEndian)`, returns an int. Its body starts with an `if (bigEndian)` branch, so it probably puts four bytes together from the given offset in either big- or little-endian order. The method is fine as it is. The problem is the name. A reader meeting `ByteOrderConverter.v` has to open the class to learn that it reads a 32-bit integer with a chosen byte order.

The method is used in two ways in the map code. When reading, the code seeks 8 bytes back from the end of `filestreamDesc` and reads 4 bytes into `bufferD`. It then calls the helper with `true` to get `lenghtReal`, so this is a plain big-endian read. When writing, the pattern is always `v(BitConverter.GetBytes(x), 0, true)`, and the result goes to `BinaryWriter.Write`. `BinaryWriter` writes an int in little-endian order. Turning the value to bytes, reading them back as big-endian and writing the result probably gives the value's big-endian bytes on disk, as the shapefile header and record headers need.

I am calling it `ReadInt32`. That fits the existing signature (buffer, offset, byte-order flag, returns int) and matches the naming of `BinaryReader` and `BitConverter`. I did think about a name that describes the write-side use, such as a swap, or about adding a separate big-endian write helper. Either would change how the writing code is built, not just what it is called, and the read site in the `else` branch really is a read. So this is a rename only. The signature, the body and every argument stay the same. Cleaning up the write-side pattern can come later as its own change.

The call sites to update are:
- the length read near the top, where the comment above it also says "ByteOrderConverter.v" and must be changed too;
- in the polygon loop, the record number `PosXFile + 1` and the content length `temp`;
- the index entries `Temp2` and `temp`, written through `wl`;
- the main header fields `MainFileHeader.iFileCode`, `TypeFile` and `iFileLength`;
- in the second header rewrite, `iFileCode` and the computed length `(100 + CountGuinPTos * 8) / 2`.

`iVerssion`, `iShapeType` and the bounding box values are written directly and are not touched. The method is static, so any caller I miss elsewhere in the project will fail to compile rather than behave differently. I still want to search the whole project for other uses of `ByteOrderConverter.v`, for example in reading code, before calling this done.

There are no behavioural edge cases, because the logic does not move. The only risk is a missed call site or a stale comment, and the search plus the compiler covers that. Zero-padding, the `Seek(24, SeekOrigin.Begin)` jumps that leave bytes 8 to 23 (4 to 23 in the second rewrite) untouched, and the word-count arithmetic for `temp` and `Temp2` all stay exactly as they are.

A test should check that output is unchanged at the byte level. The first part is a direct unit test of `ReadInt32`. With `bigEndian` set to true, a known four-byte buffer must decode as big-endian. With it false, it must decode as little-endian, and a non-zero offset must work in both cases. The second part is an export test on a small fixture with a few polygons of known point counts. It checks that the file code at offset 0, the length at offset 24, each record's number and content length, and each index entry's offset and length are stored big-endian. For a 10-point polygon, the content length must come out as 104, as the existing comment states.